The property grid's row accessors (getters, setters and choice lists) now live on the grid's setter cache, but the routine that builds the row definitions is still a static method on the outer grid class. It reaches those accessors awkwardly and builds several rows from anonymous closures over loop variables such as the axis, flag bit and scale index. The row builder should sit with the accessors it uses, and the per-row state should be explicit. Every row must keep its label, category, predicate, order, editor and displayed values exactly as they are now.

Today BuildDefinitions is a private static iterator on CadPropertyGrid. It yields every PropertyDefinition lazily, grouped by category, and the static Definitions array is filled by calling it and materialising the result. Most rows pass method groups such as GetColorName or SetClip. A handful build their getter or setter from a lambda that closes over a loop variable. Position X/Y/Z picks a component selector by axis and calls EntityOriginText. Upside down and Backward read and write bit 4 or bit 2 through ReadFlag and WriteFlag. Insert Scale X/Y/Z passes index 0, 1 or 2 to EntityScaleText. The OLE frame Position rows format a component of the minimum corner of EntityWorldMetrics as "0.###", falling back to "0". The image Brightness, Contrast and Fade rows read through a getter delegate and parse within a min/max range.

The accessors these rows name are now members of the nested SetterCache class. A static method on the outer class can't refer to instance members of that cache unqualified. So I'm moving the builder into a partial SetterCache as an internal instance method. The Definitions initializer then calls SetterCache.Instance.BuildDefinitions(). I considered leaving the builder where it is and prefixing every accessor with the instance. That would touch nearly every row and bury the data in noise, so moving the method is the smaller and clearer edit.

For the closure-based rows, I'm replacing each anonymous lambda with a small named type. It carries the captured value as a field and exposes the getter or setter as a method group: PositionAxis, DrawFlag, PlacementScaleReader, PointValueReader and IntegerEditor. This makes the per-row state visible and gives each piece of logic a name that can be read and tested on its own. The image setter stays a lambda for now, because it has to carry min, max and the setter delegate into a ref-taking call. It builds an IntegerEditor with those fields and calls ParseInput, while the reader uses an IntegerEditor holding only the getter. I'm also renaming ObjectDefinitions102 to SpecialEntityDefinitions, which describes the rows it yields rather than a number, so its declaration has to be renamed too.

Behaviour has to stay identical. The old lambdas inside foreach already captured a fresh variable per iteration, so each new object must likewise receive its axis, bit, index or getter at construction. The flag rows create separate DrawFlag instances for reading and writing. That is harmless as long as the type holds nothing beyond the bit, which I still need to check. Each new method body has to reproduce the old expression exactly. That means the same selector per axis, the same bit masks, the same "0.###" format and "0" fallback, and the same range parsing.

Static initialisation needs care. Definitions is now filled through SetterCache.Instance, so that instance must be available when the outer class initialises. Nothing in the cache's own setup may read Definitions, or the order becomes circular. That still needs a look. The existing warning that Attachments104 is null during the build still applies: any new method that reads it must do so only when invoked, never in a constructor or field initializer.

A test should enumerate the definitions and pin category, label and order, and confirm that rows sharing a label keep their distinct predicates. For a selected entity at a known origin, it should check that Position X/Y/Z return the right components. Toggling Upside down should leave the Backward bit unchanged, and the reverse should hold too. Scale X/Y/Z should map to indices 0 to 2, and the OLE Position rows should format as before. The image rows should reject or clamp values outside 0–100, or 0–80 for Fade, exactly as they do now.